Two problems show up in the main window. The result-rule editor can be used before any model is open, when it has nothing to edit. And under Mono, opening a model without cases after scrolling the case grid to its last column leaves the grid in a bad state. The editor should stay unusable until a model is loaded, File > Open should work from any scroll position, and the UI test should cover both.

Right now OpenModel sets resultRuleExpressionUI1.Model and then assigns model.TestCases to gridCases.DataSource. Nothing ever disables the rule editor, so it is live on a fresh window. The grid problem is probably Mono-specific. Its DataGridView keeps the horizontal scroll position through a DataSource swap. With the current cell in the last column, a model with no cases has no columns to scroll to. My fix is to move the current cell back to [0, 0] before rebinding, guarded by RowCount > 0 so an empty grid is never indexed. For the editor, I'll set Enabled = false in the designer and turn it on in OpenModel. That follows the same pattern as the options control, whose behaviour the doc comment already describes, and I'll extend that comment.

The existing UI test is where this gets pinned down. It should assert the editor is disabled before Show. After generating the 24 cases, it should put the current cell in the last column and call the private OpenModel through reflection on Sample.ModelFile. Then it should assert the grid has zero columns and the editor is enabled. That needs a System.Reflection using.